The TCP media-file sender exposes its file path through a property awkwardly named `FilePath1`. Its private backing field takes the natural name `FilePath`, which breaks the project's convention of lower-camel fields behind Pascal-case properties. Callers in the uploading dialog therefore write `FilePath1 = ...`, which reads oddly. The property should be called `FilePath` like its siblings, and callers should use that name.

In the sender class the private fields are `md5Name`, `partialMediaFileSize` and `mediaFileSize`. Each sits behind a Pascal-case property such as `PartialMediaFileSize`. The file path breaks this pattern: the field is `FilePath` and the property wrapping it is `FilePath1`. The odd suffix was probably needed only because the field already took the name. I'll rename the field to `filePath` and the property to `FilePath`, matching the others. Keeping the old property as an alias would just leave the confusing name around, and nothing else needs it.

The rename breaks every object initializer that sets `FilePath1`. In the dialog there are three places that build a sender for `StartTCPSendMediafile` and set it. One indexes `mediaFileItem[doneCount]` and two use `mediaFileItem[0]`. All three switch to `FilePath = ...FilePath`. Inside the sender class, whatever reads the field, presumably for `ConvertToByte` or when opening the file, must now use `filePath` or the property. I still need to search the whole solution for any remaining `FilePath1` references. The compiler will catch any I miss. Behaviour should not change, so a check is enough: after the rename, one upload still sends the same file bytes as before.